When an update download times out, the app stays silent: no error appears and the update simply stops, as if it had been cancelled on purpose. Only closing the app should end a download quietly. A timeout should show up as an update error, like any other failure.

Right now the update block catches every OperationCanceledException and ignores it. The intent, per the comment, was only to cover the case where closing the app fires the shutdown token (_stopping.Token) passed to Updater.DownloadAsync. But a timeout probably surfaces as an OperationCanceledException too, most likely a TaskCanceledException from the HTTP client. The blanket catch swallows that as well, so _update.Error is never set and the user sees no reason for the stall.

I'll keep the empty catch but filter it with `when (_stopping.IsCancellationRequested)`. Any other cancellation then falls through to the general Exception handler, which records ex.Message in _update.Error. I prefer this to checking the exception's CancellationToken against _stopping.Token, because a linked or inner token may not match exactly, while the question that matters is simply whether we are shutting down. One edge case: a timeout that happens at the same moment as shutdown is still swallowed, which is fine because the app is closing anyway. I'll also update the comment above the download call. Tests should check both sides: cancelling _stopping leaves _update.Error null, and a non-shutdown cancellation such as a timeout sets it.